In the serial-port device classes (DJ PS-1, DJ OS-2X, DH PS-X), the field that holds the configured data-bits value is named `int_base`, with a "basic unit" comment. The name hides what the field holds. It should clearly read as the data bits, so the port setup code is easier to follow and maintain.

Each of these device classes takes `aDataBits` in its constructor and stores it in a private field called `int_base`. In the OS-2X and PS-X classes, that field is later assigned to `mSerialPort.DataBits`. The name gives no hint of this, and "base" could be misread as a numeric base or unit. I'm renaming the field to `int_databits`, keeping the `int_` prefix so it matches its neighbours such as `int_boundrate`. Renaming is better than adding a separate field or wrapping the value in a property because it is the smallest change and keeps the behaviour identical.

Every read and write of the field has to change together in all three classes: the declaration, the constructor assignment, the startup logging concatenation, and the `DataBits` assignment where there is one. The "int_base:" text in the log message is left as it is, so the log output and anything that parses it stay the same. The "基本單位" comment above the field is also left unchanged. Other references to `int_base` in these classes or elsewhere in the project still need a search. A test only needs to confirm that the value passed as `aDataBits` still reaches `SerialPort.DataBits` and that the log line is unchanged.